Many of the play-scene tests open the town map by clicking one hard-coded button path, and that step is copied into dozens of helpers and test bodies. If the map button moves or the way the map opens changes, every one of those tests breaks and has to be fixed by hand. The step that opens the town map should be written in one place, and all tests should share it.

At the moment this file opens the town map in three places with the literal step "click Main/Canvas/MapButton". The Enter helper uses it before clicking the spot marker under Main/Canvas/MapUI, but only when MapUIManager's _spotMarkers holds that spot. ClickEventSpot uses it before clicking the event marker. The Takane yoga test uses it before checking that the marker's Highlight is off. Many other test files repeat the same string in their own Enter, EnterHotel, Go and AtStore helpers. Because the path is copied everywhere, any change to how the map opens means editing every suite.

I am putting the step in one shared value on TestHost and naming it TownMap. Every call site then uses that value in place of the literal, and the rest of each call stays as it is. A string constant is the right fit because game.Run and the AtStore array already take steps as plain strings. A helper method would fit AtStore's string array poorly. The fallback that fires _onSpotEnter for spots without a marker does not change, and neither do the waits. No test's behaviour should change, so the existing suites passing unchanged is the check. I should search for any "MapButton" literal that is left.